The D5V2 ConfigV1_0 config reader depends on namespaces and a country enum member it should not rely on. When the stored country id is out of range, it should mark the country as unknown (247, as ConfigV2_0 does) without changing the device's country. The file should build cleanly.

Today, when configDeviceEntry.countryId is 0 or greater than the number of CountryCode values, the reader sets the entry's countryId to (int)CountryCode.Empty. Any other id is cast onto device.CountryCode. ConfigV2_0 is moving to the literal 247 with a "247 = unknown" comment, replacing CountryCode.Unknown. I want both readers to write the same sentinel without needing a particular enum member. Adding a member to CountryCode would shift what Enum.GetValues(...).Length counts, and with it the range check. So I use 247 with the same comment instead. The SmartLibrary.Constants and SmartLibrary.Helpers usings go. I alias TriggerFunctions to SmartLibrary.Enums.TriggerFunctions, probably to settle an ambiguous name, and the same alias goes into ConfigV2_0.

A test should check three cases. Ids 0 and Length+1 leave the entry at 247 and device.CountryCode unchanged. An id exactly equal to Length still maps onto the device.